Listing MCU families and MCU names through the C2000 gang programmer wrapper gives us nothing back. The native calls fill in the name, but the C# side never sees the text. We need Get_MCU_FamilyName and Get_MCU_Name to return the names so the UI can list the devices.

Right now Get_MCU_FamilyName and Get_MCU_Name declare their name parameter as a plain string. The marshaller passes a string into native code as a copy. Whatever C2000GANG_Get_MCU_FamilyName or C2000GANG_Get_MCU_Name writes into that buffer is dropped, and the managed string stays unchanged. The summary comment even admits this. So any caller that lists families or MCU names gets empty or stale text.

To fix it I change both parameters to StringBuilder. The marshaller treats that as an in/out character buffer and copies the native text back. I'll point the doc comment to Save_Config, which probably already passes a StringBuilder the same way, so this keeps the wrapper consistent. I'll rewrite the comment to say callers must set the StringBuilder's capacity before the call. Otherwise the native side can write past the end. The size the DLL expects isn't stated here, so I still need to look it up. Every caller of these two methods has to be updated to allocate a StringBuilder and read the result back with ToString(). A test should check that each family index from Get_qty_MCU_Family returns a name that is not empty.